The card-listing code in the EPDM library no longer builds. Its lookups of the SQL text for "all cards" and "cards by card type" by the bare name Resources now fail to compile. Both queries should build again and keep returning the same cards.

Both methods fetch their SQL text through the bare name Resources. They put it in a SqlCommand and fill a DataTable named "DataCards". The by-type method first swaps [[CardType]] for the integer value of cardType. The code sits in namespace CylaNor.SDK.EPDM, where there is now also a namespace CylaNor.SDK.EPDM.Resources holding the icons. A bare Resources in that scope probably binds to that namespace instead of a class. The SQL strings themselves are properties of the static class CylaNor.SDK.EPDM.Properties.Resources.

I qualify each lookup as Properties.Resources. The name is unambiguous from inside CylaNor.SDK.EPDM and needs no new using. The forms grid solves a similar clash with a using alias, but that points at CylaNor.SDK.Resources, which is the wrong target here. An alias at file level would also hide the clash for every later reader. Other uses of the bare name across the project still need a look. A test should check that the by-type text, after replacement, holds the card type's digits and no leftover [[CardType]] token.